The default dowel definitions for the left, right, bottom and top edges assign their Side with a cast that does nothing, such as (Side)Side.LeftEdge. Similar needless casts sit elsewhere in the UI project. They add noise, draw analyser warnings and make readers wonder about a hidden conversion. They should go, with behaviour left exactly as it is.

Each of the four default dowel entries sets Side = (Side)Side.LeftEdge, RightEdge, BottomEdge or TopEdge. The expression is already of the Side enum type, so casting it to Side changes nothing. This is probably the usual redundant-cast warning. I drop the cast in each entry and keep every other field as it is: Enable, Name, Tolerance 50, FileName and DowelFileNameSetting.WithNamingConvention. The compiled value does not change.

The same cleanup covers the sibling UI files. The checkSubDir ToggleButton cast goes, keeping the bool cast on IsChecked. The dynamic cast before GetType goes. The IEnumerable<IConstant> cast on ConstantDefinition goes. The "as GridColumn" on the FirstOrDefault column lookup goes. Each one depends on the static type already fitting: checkSubDir must expose IsChecked, ConstantDefinition must fit UseConstants, and the Columns items must have EditSettings. The compiler enforces all of this, so the build is the check. A test can pin down that each default dowel entry still reports its edge.